In the Pavilion06 make-burger tutorial, some burgers do not play through correctly. The teriyaki burger's last step is a single item, the top bun, and the tutorial misbehaves there, probably because that step reuses state from an earlier step. Each step's tutorial placement should run on its own, so that every burger's tutorial plays its voice lines, reaches the done description, finishes, and removes the belt.

TutorialPut(processIndex, index) builds its sequence with sequence.InitOrLoad($"Tutorial_{ index }"). The key uses only the item index within a step and ignores processIndex. When two steps have an item at the same index, the later call asks for a sequence named like one that already exists. InitOrLoad then probably loads that earlier sequence, which has already waited for its voice and run its callback, instead of building a fresh one. The teriyaki burger hits this at the end: its last step is only the top bun at index 0, and that key clashes with the first item of an earlier step. The likely result is that the voice wait and the step that drives _isFinishTutorial do not run as intended.

I will add processIndex to the key so each (step, item) pair gets its own sequence. I could instead clear or reset the sequence between steps, but a unique name is the smaller change and keeps InitOrLoad's reuse for genuine re-entry. I still need to check whether anything else looks up these sequences by the old "Tutorial_" name. The existing test used the hamburger, which apparently does not hit the clash, so I will switch it to TeriyakiBurger. The test should check that the teriyaki ingredient voice and the done description are heard, that isFinishTutorial becomes true within the timeout, and that MakeBurgerBelt is removed afterwards.